The fallback that re-selects an attachment after the list changes uses locals named splitLengh2, halfPreviuosAttachementName2, splitLengh3 and halfPreviuosAttachementName3. These names are misspelled, numbered, and call a third and a quarter of the name a "half". Give them names that say what they hold, without changing which attachment gets picked, so the matching logic is easier to follow and maintain.

When no attachment matches the previous name more closely, the code tries again with a shorter prefix. It takes the first Length / 3 characters of previuosAttachementName, then the first Length / 4, and picks the first entry in attachmentsToShow whose Name contains that prefix. The locals are named splitLengh2/halfPreviuosAttachementName2 and splitLengh3/halfPreviuosAttachementName3. "Half" is wrong for a third and a quarter, and the numeric suffixes only refer back to an earlier step. I'm naming them thirdLength/previousAttachmentNameThird and quarterLength/previousAttachmentNameQuarter. This matches the other renames in this area: DirSearch2 and ExportDocumentWithChildren, model1 and emptyContent, fileName2 and attachmentName.

I'm deliberately leaving the behaviour alone. The existing comment says that a previous name shorter than four characters gives a zero length and an empty prefix, so the first candidate matches. That stays as it is. The same zero-length case already applies to the Length / 3 step for names under three characters. I'm also not renaming previuosAttachementName or the enclosing method here, to keep this step narrow. A test should show that selection is unchanged: a name matched by its first third, a name matched by its first quarter, and a previous name under four characters still resolving to the first candidate.